Tests that rely on the OpenCode project filter can fail depending on where the repository is checked out, for example when the checkout or its build output lies under the system temp folder. The test environment should isolate HOME and the temp location, so results don't depend on the machine's layout.

The module initializer UseTemporaryHome puts HOME in a "test-home" folder under AppContext.BaseDirectory, deliberately not under the temp folder, because the OpenCode project filter treats the temp folder as a system folder. But TMPDIR is left at the machine default. If the checkout, and so BaseDirectory, sits inside that default temp folder, as it might on a CI runner, HOME ends up under temp anyway and the filter rejects paths the tests expect to see.

The fix is to give temp its own folder too: create "test-tmp" beside the tests and point TMPDIR at it before HOME is set. Then HOME and temp are siblings and never nest, wherever the checkout lives. I am not relocating HOME elsewhere, since no other location is reliably outside temp. The temp folder is only created, not wiped like test-home. That is probably fine, though I should check whether anything needs it clean. This probably only matters where the temp path is read from TMPDIR; I still need to check whether the filter and the tests read it that way on every platform, Windows included. A test should pin down that a project under HOME is not filtered as a system folder.